The EarSide enumeration has several spellings for the same idea. Depending on the file, "no side" is written as NoEars, No or NA, and "both sides" as RightAndLeft. The simulation and connection states and the connection view models mix these freely, and they compare results from one area against values from another. A reader cannot tell whether these are the same value, and a new contributor has to guess which spelling to use. I want one clear name for "no side" and one for "both sides" used throughout, with no change in behaviour.

In this simulation state class, every place that needs an empty side starts from or compares against EarSide.NoEars. That covers IsAudiogramInvalid, IsFittingDataMismatched, GetUseSessionSide, the SimulateSide fallback when outside a fitting session, and both CROS transmit-side helpers. The "both sides" case appears as EarSide.RightAndLeft in GetInitialCrosTxSideAsync and GetInitialCrosTxSide when both devices are P1 and nothing else picks a side. Other files use EarSide.No and EarSide.NA for the same empty meaning. Those values flow between areas through context parameters such as SimulateSide, ConnectSide and TechnologyLevelUpgradeSide. They also flow through results like the validator's GetMismatchedTelDAIOptionsSide and the Satisfy handler's SatisfyCompletedSide. The code only works if these spellings are the same underlying value, and they probably are aliases in the enum. Nothing at the call sites makes that visible, and that is the problem.

The fix is to pick one spelling per meaning, None for the empty side and Both for left plus right, and use it everywhere. This class is one of many call sites. The connection state machine states, the technology-level view model and SessionUpdateFromDeviceViewModel need the same substitution. So does every other user of the old members across the solution.

I considered keeping the old members and marking them obsolete so the migration could be gradual. But the old names would keep showing up in new code through autocomplete. It is better to switch every caller together and then decide whether the aliases go away. Any remaining use of NoEars, No, NA or RightAndLeft will then show up at compile time. I still need to check the enum definition to confirm how the aliases are declared. I also need to search the whole solution, including tests and any reflection or string-based lookups.

The rename must not change any logic. The conditions stay exactly as they are. In GetInitialCrosTxSide, a product transmit side of None with non-P1 devices still yields None. With P1 devices, no tx product, a session side of None and a product side other than None, the result is still Both. A non-None session side is still kept. IsAudiogramInvalid still adds InvalidAudiogramSide only when the side is not None after the LeftProduct and RightProduct exclusions. One edge case needs a look: whether EarSide values in context parameters or persisted session data are ever stored by name rather than by number. If they are, "NoEars" text written earlier would no longer parse once only "None" exists. If they are stored by number, nothing changes.

Several comments in this file still say NoEars and RightAndLeft. For example, "the result is NoEars", "defaulting to NoEars" and "session NoEars gives RightAndLeft". Comments in the other states still say the side "stays No". Those should be brought in line, or they will reintroduce the confusion the rename is meant to remove. I'll sweep them, but they don't affect behaviour.

Tests should pin down that results are unchanged. For GetInitialCrosTxSide I want cases for: product side None and not P1, which gives None; P1 with no tx product, session None and a product side other than None, which gives Both; P1 with session Left, which gives Left; and a tx product that does not support CROS Tx, which gives None. For IsAudiogramInvalid, a missing product on a side should drop that side and return false when nothing remains. For the SimulateSide lookup, a missing parameter outside a fitting session should default to None. Existing tests that reference the old members will need the new names.